The navigation tests cover only two of the jobs they claim: the settings toggles and the quit dialog. Nothing checks the level list, the chapter maps, themes or the collection screen. A regression there goes unnoticed: quitting a level and not landing on the level list, a locked section that opens, a theme choice that is not saved or not applied, or a collection that ignores progress. I want end-to-end tests for each of these flows, driven through the real buttons and keys, starting from a chosen saved progress. All of them should also check that no errors were logged.

Today the start helper sets the date prefs, so the daily reward counts as already taken. It also writes SolvedChapterIndex and SolvedSectionIndex from two optional arguments and loads GamePlayScene. Only the settings test and the quit-dialog test call it, both with the default zero progress. For those tests that is enough, because neither one enters a level. The new flows do enter one. The player presses Play, lands on a specific level, pauses and quits, and that needs more saved state. The level index has to be stored too. The chapter and section names that the game probably shows as titles also have to match the saved indices. If they don't, the level list title and level count would reflect stale or empty names.

I'll make the helper take chapter, section and level explicitly. It will read the chapter and section names from the Chapter assets under Resources/Chapters, so they always agree with the indices and are never hard-coded. It will also mark the guide prefs isNG, isExtraWord, isButterfly and isStar as done. My guess is that a first-time tutorial would otherwise cover the play screen and swallow the clicks the tests rely on. The settings and quit-dialog tests change to call it with zeros, so their behaviour should stay the same.

I want to reach the screens the way a player does, not by switching canvases on directly. That is the only way the test proves the wiring between them. So there is a shared routine: click Play, wait, press Escape, click QuitButton on the pause canvas. From there the level list should be active, PlayCanvas inactive, and the return button shown. Picking a level should hide the list, set GameData.Instance.LevelIndex and show the settings button instead of return. In the same test I also cover the pause options: Help opening and closing, Close resuming play, the settings button pausing again, and Go home returning to the start canvas. The one exception is the older grid-style chapter map. I don't see a button path to it, so that test activates ChapterUIManager's object directly. This still needs a look to confirm it's the intended entry.

The interesting edge cases are all about locking. With progress at chapter 0, section 1, the new map should show a solved flag on 0/0, an unsolved flag on 0/1, and lock flags on chapter 1. Clicking a locked section must leave the map open and not show the level list, while an earlier, solved section must open it. The older map needs the same two checks with its own sprite names, and choosing its unlocked section must set ChapterIndex. Return then has to step back one screen at a time, from level list to map to start screen, swapping the return button for the settings button at the end.

For themes, the test grabs the letter images from ThemesUIGamePlay before switching. Then it picks the second theme item. It asserts three things: the ThemesState pref, GameData's theme state, and that every letter sprite now starts with the Easter prefix. That proves the choice is saved and applied at once. Closing must clear isThemes. For the collection, progress at chapter 1 should read "1/2". The first picture should be fully white and the second translucent, and closing must clear isCollection.

Each test ends by asserting Errors is empty, so a null reference anywhere along the path also fails. The concrete titles, counts and sprite names pin the content the current chapter assets are expected to produce. The tests will need updating if those assets change.